The LDAP default-privilege dialog falls back to bare numbers (1, 63, 1) when the rights, login and own-folder-access properties are unset. Nobody can tell what those numbers mean, and they could drift from the enum definitions. The fallbacks should be written as the enum members they stand for. Behaviour should stay the same.

When the global properties "public.ldap.defaultPriv.rights", "public.ldap.defaultPriv.login" and "public.ldap.defaultPriv.ownFolderAccess" are absent, this handler falls back to the literals 1, 63 and 1. It casts those to UserRights, LoginPrivilege and FolderAccess before passing them by ref into UserPrivilegesDialog.ShowDialog. The intent is a plain login right, every login privilege, and read access to the user's own folder. Only someone who knows the enum values would see that. I'll write the fallbacks as (int)UserRights.Login, (int)LoginPrivilege.All and (int)FolderAccess.Read. The ReadInt32 call and the nullable coalesce stay as they are, so a stored value still wins over the default.

I keep the int cast rather than reworking the read into a typed helper. That keeps the change small and avoids touching the property-store API. The same three literals appear in another admin-tools handler that reads these keys, so it gets the same treatment to keep both in step. Before relying on this, I need to check that UserRights.Login is 1, LoginPrivilege.All is 63 and FolderAccess.Read is 1. If any differs, the defaults change silently. A test should pin down that, with the keys unset, the dialog gets exactly those enum values.